Printing a document with several copies ("vías") breaks down when the document type's semicolon-separated list of copy labels has fewer entries than the number of copies to print. When that happens, the later copies should simply print with an empty label and not depend on an indexing error being swallowed. The report object built for direct printing should also be released once printing is done, so repeated printing does not pile up undisposed report instances.

In the direct-print method, after the null check on mapeoImpresora, the code builds a report with CreateDocumentReport and splits tipoDoc.TextoVias on ';'. It then loops from 1 to CantViasImprimir, setting the NroVia and TextoVia parameters, creating the document and printing it to the mapped system printer. The TextoVia lookup indexes textoVias[c - 1] whenever the array is non-null, so a list shorter than the copy count throws IndexOutOfRangeException. The empty catch around it swallows that, and TextoVia is never assigned for that copy. It probably keeps whatever the previous copy set, which is worse than a blank. The second method further down has the same loop and the same lookup, so both need the same fix.

I'll add a length check, textoVias.Length >= c, next to the null check so missing entries fall back to "". I'm keeping the existing try/catch because it may also guard against parameter-collection errors I haven't checked. I'm not padding or validating TextoVias on the tipoDoc side, because that would touch data setup rather than printing.

I'll also wrap the report from CreateDocumentReport in a using block so it is disposed after the last copy prints. I still need to check how the other method gets its report before I change its lifetime there. A test should cover a TextoVias list shorter than CantViasImprimir and expect the extra copies to get an empty TextoVia. It should also cover a null TextoVias and a list with exactly one entry per copy.